When a call to the parameter server times out, the client reconnects and silently sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is dangerous: if the server did get the request and was only slow to answer, the update runs twice. Timeouts should instead reach the caller as a COM error, after the session has been reopened, and the request must not be replayed. In the same way, a login that fails through a timeout or a lost connection now returns 0, which means success. It should report failure.

Today EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer to open a new session, and then issue the same call on `com` again. A timeout on the client does not mean the server never ran the request. It only means the reply was late. For a read such as "select 1" the replay does no harm. For "update t" or an applied delta, it can apply the change a second time, and the caller never learns the first call was in doubt. The login path has a related problem. Its TimeoutException handler, and the catch just before it, probably the one for communication failures, set the error text but return 0. That is the success code, so a client that never logged in believes it did.

My plan is to keep the InicializaServer call in both timeout handlers, so that the next call finds a fresh session. After that the handler throws a COMException whose message starts with the exception's type name, and it does not call again. I considered a smarter retry, for example retrying only when the request clearly never left the client, or adding an idempotency key. Neither can be told apart on the client from what WCF reports, and the key would need server support. Failing loudly and letting the caller decide is the honest option. In the login handlers I change the return value to 1, which is the code the tests already expect for "Falta el usuario".

There is a side effect for the lost-session scenario. Under Mono a dropped session arrives as a TimeoutException. The first EjecutarSQL after a server restart therefore now throws instead of quietly succeeding on the replay. The second call works because the session was reopened. The existing reconnect test has to expect that throw first.

The test needs to reproduce a server that receives the call but answers after the deadline. I will reach the private `com` field through reflection and set OperationTimeout on its IContextChannel to one second. I will also swap Console.Out for a StringWriter subclass that sleeps two seconds on every WriteLine, except lines that start with "ProgramLogin". That way the server's logging of the operation outlasts the timeout, while the reconnect login is not slowed down. Console.Out is restored in a finally block, and the helper returns the captured text.

The assertions should pin down three things. The call throws COMException. The console holds exactly one line for the operation, for example "EjecutarSQL update t" or "AS_ApplyUpdates Clientes|1 bytes|-1|3", followed by "ProgramLogin admin|clave" and nothing after it. That proves the session was reopened and the request was not sent twice. For login, Conectar("admin") after ReiniciarServidor must now return 1.